The alarm-to-text code repeats the same cast over and over. Every loop that walks an alarm enum (EquipmentBufferAlarm, SpO2Alarm, EquipmentAlarm, GeneralAlarm, SubjectAlarm) casts its loop variable, and in one place the alarm value too, back to the type it already has. The casts add nothing, make the bit tests and switches harder to read, and invite "redundant cast" warnings. I want them gone. Every formatted alarm string must stay exactly as it is today, including how combined values, unnamed bits and the separating commas are handled.

Each formatting routine in this file works the same way. It takes an alarm property such as SensorBuffer, OxygenSaturation, Sensor, General or Subject. It iterates `foreach (X bit in Enum.GetValues(typeof(X)))`, skips `X.None`, tests `(val & bit) == bit` and then either switches on the member to append a friendly label or appends its `ToString()`. The loop variable is declared with the enum type, so the foreach already does the unboxing from `object`. Yet nearly every use writes `(EquipmentBufferAlarm)bit`, `(SpO2Alarm)bit` and so on. The GeneralAlarm label loop also writes `(GeneralAlarm)val`, even though `val` is declared `GeneralAlarm`. These are identity conversions, so they are pure noise.

The fix is to drop every cast whose operand is already the target type and leave everything else alone. The bit tests become `(val & bit) == bit`. The switches become `switch (bit)`. The locals `enumVal`, `eVal`, `gVal2`, `sVal2`, `eVal2`, `ebVal2` and `oval2` are just assigned `bit`. I keep those locals and do not inline them, because the range checks that follow read naturally through them: `enumVal < EquipmentAlarm.CannedDataMode`, and the SubjectAlarm split around `BreathingRateApnea_Impedance`. Renaming or restructuring them is out of scope.

The code suggests bigger rewrites, and I am deliberately not doing them. One is swapping the mask test for `HasFlag`. But `HasFlag(None)` is always true, and the explicit `!= None` guards are written around the current expression, so that swap invites subtle drift. Another is pulling the near-identical loops into one generic helper. That would also touch the per-type switches and the comment-documented comma behaviour: a combined value is reported only when all its bits are set, and a matched bit with no case still clears `first`, so the next label gets a leading comma. Both rewrites are reasonable later, but they change structure, and this task is about removing clutter without any behavioural risk.

On edge cases, none of the semantics move. An enum-to-same-enum cast has no runtime effect, `&` and `==` on the enum type behave identically, and a switch on the enum value matches the same case labels. In the SpO2Alarm `ToString` loop the condition compares `(oval & bit)` against `oval2`. That is now a mix of the two names for the same value, and it is still equivalent. The `< ` comparisons on `enumVal` and `eVal` still compare the underlying numeric values, so members land in the same switch range as before. Combined enum members still require all of their bits, and unnamed set bits still only suppress "None" or clear `first`, exactly as the comments describe.

Nothing else in the file needs to change with this. No other code file is involved, since no signatures, enum definitions or public members are altered. Any callers of these string properties probably still deserve a quick look, but only to confirm that their expected outputs are the ones the tests below should pin.

A test should pin down the exact strings produced before and after the change for each alarm type. It should cover no bits set, each single named bit, several bits together to check the ", " separators, a combined enum value with all its bits set versus only some of them, and a set bit that has no label case, to confirm the leading-comma behaviour. For EquipmentAlarm and SubjectAlarm, it should include members on each side of the `CannedDataMode` and apnea boundaries, so the split switches stay exercised.